On a multi-merchant server, applying a branch's self-service settings always switches the request context to the static merchant and branch ids. The settings then go out under the wrong merchant and branch. The change should keep the applying branch's own context on multi-merchant servers and leave single-merchant behaviour as it is.

Today SelfServiceChangeMonitor unconditionally calls RequestContext.SetValue with QuokkaStaticConfig.MerchantId and BranchId. It then reads MerchantId and BranchId back from RequestContext and copies them into the SelfSettingCloudReq. That works on a single-merchant server, where the static ids are the only ones. On a server with StaticConfig.Settings.SupportMultiMerchant set, it overwrites the context of the branch whose config is being applied, so the request carries the static ids. I'll keep the override only when multi-merchant is off and otherwise trust the existing context.

I'm not removing the call outright, because single-merchant callers probably rely on it to set the context. This only holds if every multi-merchant caller has already set the context before this runs, and that still needs checking. clearItems is being scoped to the request's merchant and branch in the same spirit. A test should pin two cases. In multi-merchant mode, a pre-set context is carried into the request. In single-merchant mode, the static ids still win.